The closed-trades query in the brokerage report returns the wrong rows. It ignores the requested start and end dates and brings back trades from every date. When no dealer sub-branch is chosen, it ignores the branch selection too. When sub-branches are chosen, the dealer filter clause is malformed and can break the SQL. In some cases it is left unclosed. On failure, the error handler also cannot reliably read the line number from the stack trace. The report should return only the selected period and branches, and its error reporting should work.

The closed-trades SQL is built from two fragments put together earlier in the method. `lcBranchid` holds the branch selection and `lcDealerSubbq` holds the dealer sub-branch selection. Today the WHERE clause appends only `lcDealerSubbq`, so `lcBranchid` never takes part in this query. When no sub-branch is picked, the query is not limited by branch at all. There is also no condition on `a.TRADEDATE`, so `tdStartdate` and `tdEnddate` have no effect on this part.

The fragments themselves have problems. `lcDealerSubbq` joins entries with ", " and ends with ", '') )", which is the shape of an IN list. Each entry is appended as its own condition, though, so the joiner should be " or " and the close just " )". Both loops also close the fragment only in the inner else, when the next code in `gaSubbranchcode` is blank. When the enclosing condition fails, nothing appends the closing parentheses. I'll add an else in each loop to close them: " ) )" for `lcBranchid` and " )" for `lcDealerSubbq`. I still need to check what that enclosing condition tests, probably an index bound, to make sure the else runs only once, on the last entry.

For the WHERE clause, I'll use `lcDealerSubbq` when it is non-empty and otherwise fall back to the branch fragment. Rather than rebuild `lcBranchid` here, I'll reuse it and turn its leading " and ( " into " and (a.BRANCHID in (" so it reads as an IN list on the trade's branch. This only works if `lcBranchid` starts with exactly " and ( ". If it is empty, Replace does nothing and the query is simply not filtered by branch. I should confirm elsewhere how `lcBranchid` is seeded. The date bounds go in as inclusive `>=` and `<=` comparisons, using `to_date` with dd/mm/yyyy to match the formatted dates. If `TRADEDATE` carries a time of day, trades on the end date after midnight may be excluded. That is worth a look.

The catch block currently takes the substring from `IndexOf("line") + 6` to the end of the trace. That skips the first digit and keeps the rest of the trace, so `Convert.ToInt32` can throw inside the handler. I'll take the regex match value and drop the leading "line " (five characters) to get just the number.

Tests should check several things. With no sub-branch, the SQL should contain a balanced `a.BRANCHID in (...)` clause. With several sub-branches, the conditions should be joined by " or " and closed with one parenthesis. A single sub-branch should also give balanced parentheses. Both date bounds should appear in dd/MM/yyyy form. And a stack trace with a line number should parse to that number, including multi-digit numbers.